The UI test helpers can click buttons and wait for conditions, but they cannot drive a right-click context menu on a text box. Without that, tests can't cover menu actions such as clearing or copying the receive area. A way to trigger those menu items from tests is needed.

The helper class already reaches into forms for named controls with Get and presses buttons by calling PerformClick. A context menu is harder to drive. Showing a ContextMenuStrip for real needs a visible popup and real mouse input, and that is fragile in a test run. The form probably opens the menu from a private MouseDown handler on the box, so I can invoke that handler by name through reflection, passing a right-button MouseEventArgs. After that I can raise the strip's protected OnItemClicked with the named ToolStripItem, which sends the click down the same ItemClicked path the form listens to.

I use NonPublic instance binding flags both for the form's handler and for ToolStrip.OnItemClicked. I close the strip at the end in case the handler showed it, so no menu is left open between tests. A test should pin down that choosing an item has the effect the form defines, for example a cleared receive box. The call fails if a name is misspelled.